Two guards in this file decide whether Xana should block an action by looking at its misbehavior system. One checks whether that system's data is corrupted; the other only checks whether the system exists. They should block only when Xana has an activated tower somewhere, the same rule used elsewhere.

Right now the first guard, with the `indispoVersion` popup, fires on `GetMisbehaviorSystem().dataCorrupted`. The second, with the `quitIFSCLConfirm` popup, fires on `HasMisbehaviorSystem()`. Both return true after showing their popup. So they answer two different questions, and neither is "is Xana actually attacking". Across the project, the Xana checks are being moved onto one activated-tower query: triggers, popups and supercomputer guards are switching to `HasActivatedTower_Anywhere` or `HasActivatedTower_In`. These two guards should follow the same rule rather than keep their own private meanings.

I'll switch both conditions to `Camps.xana.HasActivatedTower_Anywhere()` and leave the popups and return values untouched. One result is that corrupted misbehavior data alone will no longer block. The comments above each guard still describe the misbehavior semantics, so they need rewording to match the new condition. A test should pin down three cases. With no activated tower, neither guard fires. With one activated tower on any supercomputer, each guard shows its popup and returns true. With a misbehavior system present, or its data corrupted, but no activated tower, neither guard blocks.